The camera setup code has a misspelled private method name, "SetScreenClampOfset", and a confusingly named local, "m_SetClampToScreen", which actually holds the world-space bottom-left corner of the viewport. Please clean up these names for readability, with no change in behaviour.

SetScreenClampOfset runs from Start. It converts the viewport corner (0, 0) and the centre (0.5, 0.5) to world points. It then stores the horizontal and vertical half-extents in xSetClamp and ySetClamp. The logic is fine. The problem is only in naming. The method name is misspelled. The local m_SetClampToScreen uses a member-style "m_" prefix and says nothing about what it holds, which is the bottom-left corner. That makes the half-extent subtraction harder to read than it should be.

I'll rename the method to SetScreenClampOffset and the local to bottomLeft, which matches the existing local centre. The method is private, so the only caller to update is the call in Start. I should still search the project for any string-based references such as SendMessage or Invoke, although that is unlikely. I'm leaving the repeated GetComponent<Camera> calls alone to keep this a pure rename. Behaviour is unchanged, so a check only needs to confirm that xSetClamp and ySetClamp get the same values after Start as they did before.